In TradePanel, the two places that grow TradeRoutesTable to fit its trade routes keep the computed height in a local variable called "num". The name says nothing about what the value is, so the layout logic is harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

TradePanel has two nearly identical blocks that size TradeRoutesTable. Each takes the number of routes, rounds it up to rows of two with (count + 1) / 2, and multiplies that by the height of the first child control. If the result is larger than the table's current Position.height, the table grows to that height; it never shrinks. The result sits in a local named num, once declared as float and once as var. Nothing is broken. The name is simply opaque next to the explanatory comments around it.

I'll rename it to tableHeight in both places, because that is what the value is. I'll leave the expressions, the greater-than comparison and the declared types untouched, so the integer rounding and growth-only behaviour stay identical. Pulling the duplicated block into a shared helper would be a larger change than a readability fix needs. This is a pure rename, so the existing behaviour is all a test would need to confirm: five routes with 20-unit rows should still give a height of 60.